The license-card page code is hard to read and has misleading names. The bitmap-scaling helper calls its scale factor "router" and its output "leasedBitmap". The downloaded face streams are named like file paths. The barcode bitmap is called "resource". A local variable shadows the page's folder field only to be copied into it. Every paint wraps its text size in a needless Int64 conversion. The scorecard page fills hole 16 using an unrelated putt constant as its index. I want names that match what they hold, and hole 16 indexed like the other holes, with no visible change in output.

The resizing helper works out a factor of 0.7 on tablets and 0.9 on phones. It allocates a new SKBitmap of width and phoneWidth times that factor, box-resizes the initial bitmap into it, and returns it. The factor is stored in a variable called router and the target in one called leasedBitmap. Neither name says what it holds, and the comment above already calls the operation scaling. I will rename them to scale and resizedBitmap. These are pure local renames and the arithmetic stays the same.

In the download routine, two streams come from HttpClientHelper.GetStreamAsync for uriFace1 and uriFace2. They are named imagePath1 and imagePath2, but they are streams, not paths, and the boolean passed to drawAndSaveImageAsync shows that the first is the recto face and the second the verso. I will call them frontStream and backStream. The null checks, the disposal and the final failure check keep the same logic: if either stream is null, the method still reports failure even when the other face was saved. I am renaming only here. In drawAndSaveImageAsync, the decoded barcode bitmap is called resource. I will rename it barcode so the list passed to CombineBitmaps reads as the card plus its barcode.

In the init code, a local IFolder named folder is created and then copied into this.folder. I can assign the field directly. This only works if no other local or parameter named folder is in scope in that method, so I need to check that first. If none is, every later use in the method resolves to the field, which now holds the same value, and behaviour is unchanged.

The paints set TextSize through Convert.ToInt64 of literal integers such as 52, 40 and 55. TextSize is a float, so a plain integer literal gives the same value. The two face paints use fontSizeLine1 and fontSizeLine2, and those need care. Because the float assignment compiles, they are probably numeric. If they can ever hold a fractional value, Convert.ToInt64 currently rounds it to a whole number, using banker's rounding for a half. Assigning them directly would keep the fraction. I need to look at where those fields are set. If they are always whole numbers the output is identical. If not, the text would grow or shrink very slightly, which I think is acceptable but should be a conscious choice.

The scorecard page fills each hole's par, distance, handicap, received strokes and score colour with zero-based indices, 12 for hole 13 up to 17 for hole 18. Hole 16 alone uses nbMaxPutt. That only works if nbMaxPutt happens to equal 15, and it ties the scorecard to a putt limit that has nothing to do with hole numbering. I will change all six hole-16 uses to 15 so they match the pattern. I should check that nbMaxPutt is 15 today. If it is not, hole 16 has been showing another hole's data, and this fixes a real bug rather than being a cosmetic change.

Most of this is renaming, so the compiler covers most of it. To verify behaviour, I would render a card from known recto and verso images on phone and tablet idioms and check that the bitmap sizes are 90% and 70% of the fitted size. I would check that the failure alert still appears when one URI is missing. I would also check that a scorecard shows hole 16's own par, distance, handicap and colouring, taken from index 15.